The purchase-sheet form (FrmSheetPI) still builds its memo and order-amount text boxes and its labels from the old EVMETOR.FOOD.ExControls library. The other sheet forms are moving off that library onto the shared Renbenor and Win control libraries. Until this form moves too, the client keeps depending on the retired library, and it may stop compiling once that library is dropped. The form should use the same shared label and text-box controls as the other sheet forms, and it should look and behave exactly as it does today.

Right now the designer half of FrmSheetPI imports EVMETOR.FOOD.ExControls. It also names the types in full inside both InitializeComponent and the field declarations. lbmeno, lbSheetNo and lbOrderAmt are created as EVMETOR.FOOD.ExControls.LabelEx. txtMemo and txtOrderAmt are created as EVMETOR.FOOD.ExControls.TextBoxEx. All five are built with this.components. The other controls are UCTextLine, UCDateTime, UCSearchCodeName and UCTextView from the client's own UControls namespace, and they are not affected.

The need comes from the library split that the sibling sheet forms are already following. In FrmSheetPX, FrmSheetJK, FrmSheetDI and the rest, labels move to EVMETOR.Win.Controls.LabelEx and text boxes move to EVMETOR.Renbenor.ExControls.TextBoxEx. The same forms switch their namespace import from EVMETOR.FOOD.ExControls to EVMETOR.Renbenor.ExControls. For consistency I'll do the same here: swap the import, and retarget the three labels and the two text boxes in both the construction calls and the fields.

Changing only the using directive would not be enough. The designer code writes every type name in full, so the old namespace would still be referenced explicitly. I could add type aliases, the way FrmSheetJK does with `using LabelEx = EVMETOR.Win.Controls.LabelEx`. But aliases help only where code uses the short names, and the designer never does. So I'll keep the fully qualified names and just point them at the new namespaces. This also matches what Visual Studio's designer writes when it regenerates the file, so the next save in the designer won't undo the work.

The split between the two target namespaces is the part that needs care. Labels go to Win.Controls and text boxes go to Renbenor.ExControls. It is probably not a mistake that they differ, since every other migrated form does the same. Still, I need to confirm a few things:
- Both new types still take an IContainer in their constructors.
- Every property that the rest of InitializeComponent sets on these five controls exists on the new types. Format or alignment settings on the text boxes are the likely risk.

Several sibling code-behind files add aliases for GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm from EVMETOR.ExControls. The FrmSheetPI code-behind partial may need the same aliases if it uses any of those names. That needs a look. There is also the chance that both Renbenor.ExControls and some other imported namespace define a LabelEx. Short names in the code-behind would then become ambiguous, and an alias would settle it.

Beyond this file, the code-behind partial of FrmSheetPI has to move its own import in step. The .resx is keyed by component name rather than type, so it should not need changes, but I'll open the form in the designer to make sure it loads. The rest of the sheet forms in the client are part of the same sweep.

A test should pin down a few things:
- The solution builds with no remaining reference to EVMETOR.FOOD.ExControls in this form.
- FrmSheetPI can be instantiated.
- lbmeno, lbSheetNo and lbOrderAmt are Win.Controls.LabelEx instances, and txtMemo and txtOrderAmt are Renbenor.ExControls.TextBoxEx instances.

Then I'd check by hand that entering a memo and an order amount on a purchase sheet still formats, saves and reloads the way it did before.